The user management form has Sil (delete) and Çık (exit) buttons, but neither does anything. An administrator cannot remove a user account. The delete should also remove everything stored for that user: firm access, firm settings, menu rights, shortcuts, mail settings, and branch rights in the current firm. Once deleted, the user can no longer log in. The user who is signed in must not be deletable, the same way the current firm cannot be deleted. Çık should close the form.

The KULLANICI form already has find, new and save. Its B_SIL and B_CIK buttons have no handlers, so clicking them does nothing. A user's data is spread over tbl_user and several tables keyed by the user id: tbl_userfrm, tbl_userfy, tbl_yetki, tbl_user_mail, tbl_kisayol (keyed by a_user), and the firm-prefixed sube_kul table. Deleting only the tbl_user row would leave orphan rights that could attach to a later user, so every one of these tables has to be cleared.

I'll follow the usual delete pattern of the other forms. First check Kayit_Silebilirmi. Then refuse when the form is on a new record (KKON equals X_YENI_KAYIT) or K_ID is 0. Then refuse when the id equals KUL.KOD, the signed-in user, with "Çalışan kullanıcı silinemez." After that, ask "Kayıt Silinsin mi ?" and write Sil_Log before deleting. The deletes run as one parameterized DELETE per table in a loop, with tbl_user last so the child rows go first. Only the current firm's sube_kul is reachable through KUL.tfrm, so branch rights in other firms probably stay behind; that still needs a look. After deleting, B_YENI_Click resets the form and focus goes back to TextBox1. B_CIK simply closes the form.

The test should sign in, create a throwaway user, and try to delete ADMIN first. It should check that the warning message appears and that the tbl_user row is still there. It should then find and delete the new user and assert that tbl_user, tbl_userfrm and tbl_userfy hold no rows for that id, and that logging in with the old credentials now fails.